Local names across the certificate extension and structure classes are misleading or cryptic. Some examples are an Asn1EncodableVector called derSequence, a CRL URL loop variable called ocspUrl, and a parameter misspelled crlIsser. Rename them so the code reads accurately, with no change in behaviour.

In the BravoCrlDistributionPoints constructor, the local holding the distribution point structures is an Asn1EncodableVector, yet it is named derSequence. That is confusing, because a few lines later it gets wrapped in a new DerSequence before CrlDist​Point.GetInstance is called. I'll rename it to vector so the name matches its type, and reserve "sequence" for the real DerSequence. The loop and the construction of _crlDistPoint stay exactly as they are.

The same naming problem shows up elsewhere, so I'm fixing it everywhere in the same sweep. BravoCertificatePolicies.EncodedExtension has its own derSequence vector. There are also the obj/p/a/anAsn1ceobj locals, _bravoAccessDescription, the uniURi local, and the misspelled crlIsser parameter. The BravoCrl class has _crlEntry, which actually holds an array, and ocspUrl, which iterates over CRL distribution points.

Renaming crlIsser changes the name callers must use if they pass it by name. Any such call sites probably need a look. Everything else is local or private. No new test is required; the existing encoding and parsing tests should pass unchanged.